Bad extension bytes currently parse without complaint: a message whose extension bytes are null or shorter than the expected size comes out with type id 0, Binary and DateTime.MinValue, which hides corrupt input. Such input should fail loudly. ProtoBuffer should also stop being treated as a binary body, since nothing writes it.

Right now the BaseMessageExtension byte-array constructor sets SerialazationType to Binary and MessageTime to DateTime.MinValue. If the array is null or shorter than SIZE, it returns right away. A truncated or missing extension therefore becomes a plausible-looking Binary message with type id 0 and routing key 0, and the real fault surfaces later, if at all. The bytes are meant to be exactly what ToByteArray writes. So I drop the defaults and the early return and let parsing read the fields directly. A null array will then throw from BitConverter.ToInt32, and a short one will throw from whichever read first runs past the end. I could keep the guard and throw a custom exception instead, but the BitConverter exceptions already stop the bad input, and the doc comment can simply state the contract.

In the same pass I remove ProtoBuffer from the Binary branches in the serializer's deserialize switch and in the body-format switch. I also reword the enum comment to say MSMQMessageWrapper.Unwrap names it and nothing writes it. It still needs a look what a ProtoBuffer value now hits in those switches, probably their default handling. Tests should pin down that null and short arrays throw, that an array of exactly SIZE round-trips through ToByteArray, and that ProtoBuffer is no longer deserialized as binary.